The minimize animator refers to the interop class through a file-local alias, `NativeMethods`, while the class is actually named `Native` and its namespace is already imported. Anyone reading or searching this file sees a name that does not exist anywhere else. They have to find the alias to learn which class it means, and searches for `Native.` miss every call here. The file should refer to the interop helpers by their real name, like the rest of the project probably does. The animation must behave exactly the same afterwards.

The animator does all its DWM and window work through static members of the interop class: `DwmExtendFrameIntoClientArea` with a `MARGINS` of -1 on every side, `DwmSetWindowAttribute` for the transitions flag, `IsWindow` for validity checks and pruning, and `DwmRegisterThumbnail`/`DwmUnregisterThumbnail`. It also calls `SetWindowPos` with `HWND_TOPMOST` and the `SWP_*` flags, `GetWindowRect`, and `DwmUpdateThumbnailProperties` with a `DWM_THUMBNAIL_PROPERTIES` built from the `DWM_TNP_*` flags and a `RECT`. Every one of these goes through the alias `NativeMethods`, which a using-alias directive at the top of the file maps to `ValvoTo.Interop.Native`.

The alias does nothing useful. The file already has `using ValvoTo.Interop;`, so `Native` resolves without it. All it does is show a second name for the same class. That name looks like the usual "NativeMethods" convention, so a reader may think there is a separate class by that name. It also splits text searches: a search for `Native.SetWindowPos` will not find the calls here. The fix is to drop the alias directive and write `Native` wherever `NativeMethods` appears. I am not renaming the class to `NativeMethods`. That would touch every other user of the class, and the file's other interop helper, `WindowEffects`, is already used by its plain name. Keeping a per-file alias only to save a rename is the inconsistency I want to remove.

This change is purely textual. Every call keeps its arguments, flags and order. That includes the -1 margins, the size of 4 for the BOOL attribute, the prune once `_prepared.Count` passes 256, the 4px inflate of the union bounds, and the opacity clamp. So the runtime behaviour of `Play`, the per-frame update and `Stop` does not change. The `DWMWA_TRANSITIONS_FORCEDISABLED` constant is used unqualified, so it probably lives in this class, and the change does not touch it.

The one real risk is name resolution. Before the alias pointed at a fully qualified type, the name was unambiguous. Now `Native` has to resolve through ordinary lookup. The file sits in namespace `ValvoTo`, so a type called `Native` directly in `ValvoTo` would win over the imported one. A type of that name in `System`, `System.Windows`, `System.Windows.Interop` or `System.Windows.Threading` would make the reference ambiguous. I don't expect either, but I still need to check for any `Native` type in the root namespace, and the compiler will flag an ambiguity if there is one. If a conflict did exist, the right answer would be to qualify it as `Interop.Native`, not to bring back an alias.

Nothing else has to change in this file, and the constraint is that no other file changes. Any other file that declares the same alias is left for separate cleanup; I would grep for `NativeMethods =` to see whether the pattern is repeated. The `using System.Windows.Interop;` directive stays, because `WindowInteropHelper` or similar WPF interop types probably still need it.

For verification, a clean build is the main check, because any missed rename or ambiguous lookup fails at compile time. A runtime test can only confirm that behaviour is unchanged. One can call `Play` with a handle for which `IsWindow` is false and check that nothing is registered and the host stays hidden. A normal flight should still show the host topmost, animate the thumbnail, and hide the host again after `Stop` while releasing the thumbnail.